The hint and editor GUI code in GameManager is hard to read and easy to get wrong. The flag that tracks whether a hint or buy button is held down has a misleading name. The board-size sliders in the editor hard-code their range as 1 to 9 rather than following the board's own cell limits, so the two can drift apart. There are also small oddities, such as a verbose nullable type and stray double semicolons. Behaviour should stay the same, with the sliders always matching whatever range the board supports.

Several GUI blocks use the same pattern. A local bool is cleared. If the left mouse button is held and the pointer is inside a button's rect, a label offset is nudged down by hintLabelAdjustement and the bool is set. The label is drawn, and if the bool is set the offset is taken back. The hint button shifts the shared padding of gui_skin.customStyles[2], and the three buy panels shift their label rects. The helper ReactiveLabel uses the same pattern. The flag is called pressedWrite, which tells a reader nothing and looks like a misspelling. It only means "this button is being pressed this frame", so I'll rename it to buttonPressed everywhere it appears: the hint button block, the small, large and extra-large buy blocks, and ReactiveLabel. This is a pure rename. Every assignment and test stays where it is. The hint button also gets a single-line declaration with its initializer instead of a split declare-then-assign.

The order matters most at the hint button. customStyles[2] is shared, so a frame that adds to its top padding must subtract the same amount before it ends. Otherwise the hint count text creeps lower on every frame. The flash box check, isHintButtonFlashing && !buttonPressed, reads the same flag, so it must be renamed consistently there as well. Otherwise the code won't compile, or it will read a stale value.

The larger issue is in the editor panel. The height and width sliders pass 1 and 9 as literal bounds to GUI.HorizontalSlider. Each slider compares the old value with the newly assigned cast result and calls GameBoard.Instance.CreateBlankGameBoard whenever it changes. If the board's supported size ever changes, these literals silently disagree with it. The board could then be asked for sizes it doesn't accept, or the editor could fail to reach sizes it does. GameBoard already exposes minimumCellLimit and maximumCellLimit, so I'll pass those as the slider bounds. I prefer this to adding local constants in GameManager, because a second copy is exactly the duplication that causes the drift. The inline comment above the sliders still says "sized 1 to 9 cells". I should check that it matches the actual limit values, and probably reword it so it doesn't repeat numbers.

The editor sliders have one edge case. The (int) cast truncates the float, so the top value is reached only when the slider sits exactly at the maximum. That doesn't change. The limits need to be usable as floats by HorizontalSlider, which an int field is through implicit conversion.

The rest is tidying. completionHandler takes System.Nullable<System.DateTime>, which I'll write as System.DateTime?. It is the same type, so any delegate it is assigned to keeps matching. The two float time = 0.0f;; declarations in the Facebook wait coroutines lose their empty second statement. Neither touches the timeout loop that follows.

No other file needs to change, because the cell limits already live on GameBoard. For verification, the sliders' range should follow GameBoard's limits at both ends. Moving either slider should still rebuild a blank board with the new dimensions. Pressing and releasing each hint and buy button should shift its label and return it by the same amount within the frame. In particular, the hint style padding must be unchanged after a frame in which the button was held. A flashing hint button should still hide its flash box while pressed.